The strategy and signal code generators each write out their own copy of the rule for escaping File and String parameter values into Lua string literals. This duplicates logic that already exists elsewhere. The escaping should live in one place so the generators cannot drift apart.

Right now the strategy generator's parameter switch turns File and String values into quoted Lua literals inline. It takes GetFile() or GetString(), substitutes an empty string for null, doubles backslashes, then escapes double quotes. The signal generator repeats this chain word for word. ACodeSnippet already has EscapeString with exactly that behavior, including the null case and the same replacement order. It is protected, though, so these generators cannot reach it. That is probably why the copies exist.

I'll make EscapeString internal rather than add another helper. The four call sites then go through it and keep their surrounding String.Format quoting. Output should be byte-identical. A test should cover null becoming "", a value containing both a backslash and a quote coming out with each escaped once, and File and String giving the same result.